The UI test helper gives a fresh program folder only when it opens the label designer. Tests for other forms, such as the settings form opened from Main's menu, need that same setup. The folder should also already contain Path\Data, so that saving settings into it works.

Right now Designer() does everything at once. It sets RGlobaL to a random temp folder, copies that to RLocaL, runs CONF_LOCAL_Def() for the splash defaults, and then opens Forms.etiquet. The settings tests need the first three steps, but they open setup through Main instead of the designer, so they cannot use Designer(). The random folder also exists only as a path string. Nothing creates Path\Data under it, so writing miconfi.ini there probably fails, or each form would have to create it.

I'll move the folder setup into its own sub, NewProgramFolder, and have it also create RGlobaL & "Path\Data". Designer() will call it first and keep its form-opening and format behaviour as it is. The settings tests will call NewProgramFolder() and then open Main. Those tests should check two things: saving with Salir writes a file that CONF_LOCAL_open reads back, and a refused save leaves no miconfi.ini in the new folder.